The LQA statistics do not key on the rejected state. For documents without an LQA model, and in the per-document count, they test rows against the pending-translation state. They should use the rejected state, so statistics match the rows that reviewers actually rejected.

Today the LQA statistics code makes two checks. When the current model's RevisionID is Guid.Empty, it lists a row separately through AddRowInfoForDocsWithoutLQAModel only if the row's TranslationState equals TranslationState.PendingTranslation. The per-document loop also increments pendingTranslationCount for each row in that same state. The state I want here is the rejected one, which other code also treats as its own category: the server's rejected-segments export works from rejected rows. I am replacing both comparisons with TranslationStates.Rejected. I am not adding a new check, because this keeps the surrounding logic intact: the empty-revision condition still gates the separate listing, and the counter still just increments.

The comment about pending-translation rows and the name pendingTranslationCount will no longer describe what is tested. They probably need renaming, or a second look, so readers are not misled. Elsewhere I still need to check whatever reads that count, to see whether it assumes pending-translation semantics. A test should build a document with a mix of rejected and other rows. It should assert that only the rejected rows are counted. With an empty model revision, it should also assert that only the rejected rows are listed for documents without an LQA model.